Integer literals that are already int are wrapped in needless (int) casts. In this file that happens in the two PostMessage calls that signal the window after RunMethod succeeds or fails. The casts clutter the code and hide which conversions really matter. They should go, with behaviour unchanged.

Both the success path and the exception path call Windows.PostMessage with message 0x400, the handle passed as (int)FGCHandle, and a final argument written as (int)0. The literal 0 is already an int, so that cast does nothing. It is probably a leftover of mechanical translation, and the same pattern shows up elsewhere: loop bounds written as (int)1, and Marshal.Copy and Assert calls with cast literals. I drop only the cast on the literal. The (int)FGCHandle cast stays because it is a real conversion from a handle type and carries the "hardcast" comment.

The overload chosen by PostMessage should not change, since the argument type is still int. I still need to check that PostMessage has no overload for which an untyped 0 would bind differently. The ThreadAbortException filter and the CurrentException handling stay as they are. The build should compile, and behaviour should be identical: a message posted on success and on non-abort exceptions.